When the grid is printed under Mono, the text comes out wrong. The cell captions and values are placed and scaled differently in the print preview than on the printed page, so columns drift and text overlaps or lands in the wrong spot. Printed lists of this grid need to look the same in preview and on paper, with every column's text sitting where the layout puts it. Otherwise the printout cannot be trusted or used. The current row paging and page-break behaviour should stay as it is.

Right now the PrintPage handler works out a row height from grid.Font.GetHeight plus 4. It prints the caption row at the top margin and then data rows until the next one would go past MarginBounds.Bottom. PrintRow draws each visible column's text with e.Graphics.DrawString at the left margin plus i times the column width. The positions are computed again for every row. The trouble is that Mono's DrawString treats the preview graphics and the printer graphics differently, so the same coordinates produce text at different positions and scales.

I plan to stop relying on DrawString. Each page will build a GraphicsPath, and PrintRow will add every cell's text to it with AddString at the same point it uses today. I pass the font family, the style cast to int, and an em size in world units, which is SizeInPoints * 100 / 72 because the default print page unit is hundredths of an inch. Once all rows are added, the page fills the path in black in a single call. This turns the glyphs into geometry transformed by the Graphics itself, so preview and printer should agree. To make this work, PrintRow takes the path as a new first parameter. The height calculation still uses GetHeight on e.Graphics, so row spacing stays as it is. Text is no longer clipped or trimmed by a layout rectangle, and it wasn't before either.

To test, I want to confirm that printing still pages the same way: the caption row repeats on every page, the rows continue from where the last page stopped, and HasMorePages turns false after the last row. Preview and physical output should then be compared by eye under Mono.